Several scene-building classes each carry their own helpers for the same two UI jobs. One is making a button that shows a text label. The other is setting up a sliding panel that moves between an active and an inactive position and scale and starts out inactive. The coop scene has a labelled-button helper. The main scene has its own button and slide helpers. The menu has its own panel helper. The copies are nearly identical but live apart, so a fix to one can miss the others. I want one shared way to build each of these that every scene uses, with the objects coming out as they do now.

The coop builder has a static Coop.Labelled. It creates a UI object with a Button through Build.UI, sets the Text found by GetComponentInChildren to the label, and returns the GameObject. The pause menu uses it for Resume, Menu, Retry, Options, Yes and No, and for the settings buttons, where every label is blank except "Back". The result screen uses it for the watch-replay button and the Retry, Menu and Levels buttons. The main builder's MainButton does the same thing by hand when it gets no script. MainSlide and MenuPanel both fill a UITransformHandler with active and inactive positions, scale one and zero, and place the object at the inactive position.

I am moving both jobs into Build, which the scene builders already share. Build.Button is a straight move of Labelled. Build.Slide takes an existing GameObject and reuses a UITransformHandler if one is already on it, otherwise adds one. It returns the handler so MenuPanel can become a single expression. Taking a GameObject, rather than a name and parent as MenuPanel did, lets the main scene pass objects it built with extra components, such as staronscreen with an Image. One trap is the ?? on GetComponent. Unity's overloaded null check may not make a missing component fall through to AddComponent. The old MainSlide used the same pattern, and MenuPanel's objects were built with their handler rather than having one added, so this probably needs a look before I rely on it.

In coop, every Labelled call switches to Build.Button with the same name, parent and label, and Labelled is deleted from Coop, which keeps only CarMass and Set. The blank labels on the settings buttons still get written, so their text stays empty as it is now. In MainButton, the no-script branch returns Build.Button. The script branch keeps MainRef and sets its label itself, because MainRef has to assign the field.

A test should build each scene and check that every button's child Text holds its label: "Resume", "Yes", "Watch replay", "Back", blank for the other settings buttons, and so on. It should also check that each sliding object starts at its inactive local position with the handler's positions and the scales one and zero. That includes a menu panel, which now gets its handler added instead of created with it.